The production tests leave the reprocess flows and several packing-screen actions untested. Nothing checks updating packing start and end times across a mixer's baskets, or editing the "Ajuste(LB)" cell. Nothing checks sending pieces to reprocess for the cold rooms or to reprocess 2, or adding reprocess 2 to another batch. The dialog helper also has problems. It still writes a debug log to /tmp. A handler that throws leaves the modal open, so the run hangs. Event handlers always receive a null sender. I want these flows covered and the helpers dependable.

Today `Run` always invokes a form's handler with a null sender. That is fine for button clicks, but some grid handlers probably read the sender. `dgvTraspasos_CellContentClick` is one I suspect does this, and I'll confirm it. So I am adding an optional `sender` parameter, defaulting to Nothing, so existing calls stay the same. The traspasos test will pass `t.dgvTraspasos` explicitly, which makes it behave like a real click.

`OnEachDialog` has two problems. It still appends every dialog's type, text and messages to a file under /tmp, which was leftover diagnostics, so I'm dropping it. The other problem is more serious. The action runs through `BeginInvoke` on the modal. If an assertion or a cast inside it throws, nobody closes the dialog, and the `ShowDialog` in the code under test waits forever. Wrapping `act(d)` in a Try that calls `d.Close()` in the Catch makes the test fail on its assertions instead of hanging.

The new tests open `FrmMaterialReproceso`, `FrmPresentacionReproceso` and `FrmLotesReproceso2`. `FrmLotesReproceso` and `FrmAdicionReproceso2` belong to the same reprocess family. I reset all five to Nothing next to `FrmProduccionEnvasado`, `FrmListadoBatchxDIa` and `FrmLotes`. That way each test gets a fresh default instance rather than one a previous test left half-filled or already disposed.

Now the scenarios. For packing times, calling `Button2_Click_2` with no presentation selected should show "Selecciona la presentacion para actualizar las horas". After picking a batch with two baskets and setting the pickers to 11:00 and 11:30:15, it should show "Informacion actualizada!!". Both piece rows should then have `TiempoEnvasado` = 30.15 and an 11 o'clock start hour, which confirms every basket is updated and not just the current one. For the adjustment, I set the "Ajuste(LB)" cell to 7 and raise `DatosPresentaciones_CellEndEdit`. I then assert `AjusteAguacate` is 7 and `Merma` is 507. The 507 probably follows from the amounts `AddBatch` sets up, so I'll check that before relying on it.

The reprocess tests share a helper, `Send`. It picks the material, enters the piece count and picks reason index 2. It picks the first basket only when that combo is enabled and has items, since the basket combo may be disabled for some reprocess types. Then it clicks add. For the cold-rooms flow, the presentation dialog gets "16 ONZAS" and the material dialog sends 4 pieces and clicks the IMPRIMIR column. I assert the `Reproceso` row has 4 lb, the presentation, basket 1 and the 'REPROCESO ENV. A CAMARAS' type. I also assert `ProductoAReprocesoLB` is 4, and that the IDENTIFICACION sheet carries the formula, the batch and "ENTREGO:".

For reprocess 2, I first send 0 pieces. That must be rejected with "Informacion incompleta, favor de verificar" and leave only the later 2-piece row, with `LibrasRestantes` 2. The add-to-another-batch test covers the limit. Asking for 5 when 2 remain must give "La cantidad es mayor a la existencias, favor de verificar". Then 1.5 with one piece should be accepted. I assert the `Reproceso_Agregado` libras is 1.5, the remaining amount is 0.5, and the target batch's `ReprocesoUtilizadoLB` is 1.5. `Datos_Reproceso_Click` takes no meaningful arguments, so the null-sender default suits it.

A few related fixes are needed elsewhere. `FrmLotes.formato_lotes` must cancel the grid edit and clear the current cell before clearing columns, because Mono can't end an edit that `EditOnEnter` opened. The pallets box click must read `ICaja` before it queries the box state, not after. The pallets tests also have stray diagnostic logging in their constructor, which should go as well.